The guild battle team screens lack the controls that would make them usable. While a team is being made, each member appears as a plain guild member row. The master cannot put anyone out from the row, and a member cannot leave from their own row. The team list window shows only how many teams the guild has, not which teams they are, so there is no way to pick one and join it. The list should show each team by its master with a button to join it. Each member row in a team should have a button that puts that member out, or makes the player leave if the row is their own.

Today `AddTeam` loads the generic "UI/UI_GuildMemberCell" prefab, parents it under the grid, calls `InitWarMember`, and keeps the cell in `m_members`. A guild member row has no buttons that mean anything in a battle team. `InitGrid` writes `squadList.count` into `TeamCount` and does nothing else. Part of the reason is that `scGwSquadList` carried only the count. It now also carries fixed arrays of squad ids and masters (`MAX_COUNT` of 10), so the list can be built as rows.

I want one row prefab, "UI/UI_GuildWarTeamCell", with two child buttons, "Out" and "Join", and only one of them active depending on where the row is used. Both screens put the same member data into the same kind of grid, so I'll move the row building into a private `AddRow` with a `bTeam` flag. That is better than a second prefab and a second copy of the load-and-parent code. `AddRow` returns the cell so the list can set its `SquadID`. The click handlers live on `UIGuildMemberCell`. `OnClickJoinSquad` sends the stored squad id. `OnClickKickOutOrExit` sends the row's `JoinerAID`, and the server probably tells "own row means leave" apart from "someone else's row means kick" by comparing that AID with the sender's. `AddTeam` keeps its master-starts-the-match check and its optional reposition.

`InitGrid` may run more than once if the list is refreshed, so it first destroys the existing row objects and clears `m_members`, then adds a row per team and repositions. Each team row is built with `bMaster` true, since the row stands for the team's master. The loop is bounded by `count`. If the server ever sent a count above `MAX_COUNT`, indexing would go past the arrays, and I should probably check what the sender guarantees. I'm also adding `OnClickClose`, which destroys `AnimateUI.GetInstance().m_GuildWarTeamList`, so the window has a close handler. The prefab itself, with its "Out" and "Join" children wired to the new handlers, and the `NetClient` send methods need to exist too.

The test should build a team with the hero as master and a peer as member, then click the peer's row "Out" button. It should then see the team drop to one row and the peer receive `SC_GW_KICKOUT` carrying the peer's AID. Opening the team choice should become a helper, so a later test can open the team list, find a row per existing team, and join one.